The minimum length on a fixed dependency between two tasks is named as if it were measured in minutes. The value is actually compared against assignment and block lengths, which count schedule slots. The misleading name invites wrong configuration and wrong reasoning about the order check. The field should say what it holds, with no change in behaviour.

FixedDependency stores a MinMinutes value. CheckOrder compares it directly to e.Length, and a similar dependency check elsewhere compares it to next.Length. Those lengths are slot counts, not minutes. Another module multiplies slot totals by slotMinutes to get minutes, which shows lengths are slots. So the number was never minutes, and anyone setting it in minutes would get a constraint that is far too strict. I will rename the field to MinSlots rather than convert it to minutes. Converting would add a multiplication on every comparison and could change results through rounding. The comparison semantics stay exactly as they are: the check fails when the next active task is the wrong one or is shorter than the minimum.

The rename has to reach every use. That includes the merge path where an existing FixedLinks entry copies the incoming value, the constructor, the CheckOrder doc comment, and the other dependency check. I'm doing similar misleading-name cleanups in the same pass, such as the hour-named weight bounds. A test should pin down the boundary. A follow-up task whose length equals MinSlots passes. One slot shorter fails. A linked task that is last in the block still fails.